The options dialog in the menu does not reliably show the player's current settings when it opens. On fresh data it should show the defaults: no "disabled" cross on the sound or music buttons, and the auto-calibration checkbox ticked. After the player mutes sound and music, turns auto calibration off and restarts the game, reopening options should show both crosses and an unticked checkbox. The saved preferences already load correctly, but what the dialog shows can disagree with them, which confuses players. Separately, the title-screen figure should get a neutral object name.

The options test in MenuTests currently opens the dialog on fresh data and clicks SoundButton, MusicButton, the control method buttons and AutoCalibration before its first `show`. It never captures the dialog in its untouched state. The second run, `again`, only opens options and checks that menu music and GUI sounds play muted. So the indicators are only checked after a click in the same session. A dialog that starts from fixed scene defaults instead of from the saved prefs would pass every current assertion. Probably that is how the bug got through: the indicators seem to be updated only by the click handlers, not set from the prefs when the dialog opens. I still need to look at the options dialog code to confirm where the initial state comes from.

My fix is to set each indicator from the stored value when the dialog is shown. The other route the code suggests is to hard-code the scene defaults to match fresh data. That would make the first check pass and still fail after a restart. The restart case is the one players actually notice, so the indicators have to read the prefs (soundMuteOption, musicMuteOption, autoCalibration) whenever the dialog opens, not only at scene build time.

For the test, I add a `show` straight after opening options on fresh data, so the first block shows the defaults. It should contain no `sprite=disabledCross` at all. It should contain `AutoCalibration/CheckboxOn (1.5, -1) sprite=checkboxOn` and no `sprite=checkboxOff`. Every later `shows[...]` index moves up by one, so the existing assertions about the toggled state, Credits, calibration and the return to the menu are renumbered and otherwise left as they are.

The restart run also gets `wait 1` and a `show`. That lets me assert that both Disabled crosses are visible at their known positions and that the CheckboxOff sprite is shown. For the ticked box I assert `AutoCalibration/CheckboxOn (1.5, -1)` followed directly by a newline. That pins the object as still present but with no visible sprite, which is the case that matters. Checking only for the absence of the word would not catch a dialog that dropped the object altogether. A missing pref key should fall back to the defaults above, and the fresh-data block covers that.

The title-screen object is renamed from "Roby" to "Title figure", and its background twin to "Background figure", in the scene setup. The outro component's fields keep their names. The draw-button test matches both the ordered log line and the regex that reads the figure's x position. Both must use the new name, or the regex returns an empty group and `float.Parse` throws instead of giving a clear failure. The check itself still says the outro moves the figure to the right, past x = 1.

The game and level-object tests are being adjusted too, for example the shorter level arguments and the new pickup and sound assertions. I'll leave those to their own reasoning, but after my change I'll run the whole suite. That tells me whether setting the options indicators when the dialog opens has any knock-on effect on scenes that reuse the same prefs.